In GetPropertyNames and GetPropertyDisplayNames, the local that holds the interface name built from the extension name has a cryptic name, varIExtension, which hides its purpose. It should get a descriptive name so the lookup reads clearly, with behaviour left exactly as it is.

Both GetPropertyNames and GetPropertyDisplayNames prefix "I" to nameExtension and pass the result to GetType().GetInterface. A null result leads into an early-out branch. The comment in GetPropertyNames says an unknown name gives an empty list. The local is called varIExtension, which mixes a type-ish prefix with a fragment of the parameter name and does not say that it is the interface name being looked up. I rename it to interfaceName in both methods. I keep it as a named local rather than inlining the concatenation into the GetInterface call, because the name documents what the string is.

This is purely a rename within method scope, so nothing outside these methods can refer to it. The string value, the GetInterface call and the null check all stay as they are. Related renames of unclear locals elsewhere in the framework (the clone loop and the backup suffix) go in the same sweep. Existing tests of these methods should pass unchanged. Any test worth having would just confirm that an unknown extension name still yields an empty list.